The extrusion and revolution layout wrappers can't be built around a native swept-layout object that the kernel hands back. When such a wrapper owns its object, it can't release it through the right native destructor either. Callers who get these layouts from native code need a wrapper that takes the object and frees it correctly. Without that, the objects leak or get destroyed as the wrong type.

Right now MbExtrusionLayout and MbRevolutionLayout derive from MbSweptLayout. They expose NPtr by casting RootNPtr to the derived native type. As far as I can see in this file, neither class has a constructor that takes a raw global::MbSweptLayout pointer plus an ownership flag. Neither overrides the hook that deletes the native object. Internal code that gets a native layout therefore has no way to wrap it as the concrete type. Deletion probably falls back to whatever the base does, and that may not run the derived destructor.

I'll add an internal unsafe constructor to each class that takes (global::MbSweptLayout*, bool pointerOwner) and forwards to base. This matches the pattern other wrappers use, such as MbBendByEdgeValues and RectifyValues. I'll also override DeleteNObj to call Module1.ExtrusionLayoutDestructor or Module1.RevolutionLayoutDestructor on NPtr. Those Module1 entry points have to exist. I still need to check that the base declares DeleteNObj as virtual and only calls it when it owns the pointer. A test should wrap an owned native layout of each type and dispose it, checking the matching destructor runs once. With pointerOwner false, nothing should be deleted.